The mandrake enemy no longer compiles against the reworked actor API. The property-scope name it uses and the idle state it returns to are spelled the way the old API had them. The mandrake should build and behave as before: it keeps its per-instance variant setting and drops back to idle when an attack finishes or it loses its target.

Right now the mandrake marks MandrakeVariant with PropertyScope.INSTANCE. It sends its state machine back to idle with EnemyStates.Idle, once when animation 1 finishes and once when UpdateTarget(false) fails. The other actors are moving to one naming scheme. Scopes become Instance or Class, replacing INSTANCE, Any, PerInstance and CrossLevel. Idle becomes States.Idle, replacing EnemyStates.Idle, FSM.FSMState.IDLE and Boss.CommonBossStates.Idle. So the old identifiers here probably no longer resolve. Renaming in place is the smallest fix. Keeping aliases for the old names would leave two spellings alive, which is what the cleanup is meant to end.

I should check that MandrakeStates starts after the shared states. The hazmat soldier now begins its custom states at EnemyStates.Custom, and a value clash would send a custom state to the wrong handler. I also need to confirm that States resolves from this namespace without an extra using. A test should check that the mandrake reaches Idle after its animation ends and when it has no target, and that the editor still lists MandrakeVariant as an instance property.